Other players' heroes need to be rebuilt from their saved records so they can be inspected or fought, and their relics must come along too. Today a relic can only be made empty. There is no way to build one from its saved state, and a relic does not know which hero it belongs to.

ArtifactInfo currently has only its implicit parameterless constructor and a computed property. That property checks IsActivated, IsDoubled, CurrentRefineLevel and NeedRefineLevel. Callers have to set fields one at a time, and nothing links a relic to its hero. The new saved form, ArtifactSaveData, holds an Id, a Level and four activation flags. So I'm adding a constructor that copies the id and refine level, maps IsActivateAttri1 to IsActivated and maps IsActivateAttri2 to IsDoubled. I'm also keeping an explicit empty constructor so existing code that creates relics with new ArtifactInfo() still compiles. EquipInfo and SkillInfo gain similar save-based constructors.

Flags 3 and 4 have no matching fields on the relic today, so I leave them unread. The owner is set through SetOwner, not passed to the constructor, and its setter is private. That way the hero-loading code can attach relics after it builds them. A test should check that a save with IsActivateAttri1 true, IsActivateAttri2 false and a given Level produces a relic whose doubled-readiness property matches that state, and that Owner stays null until SetOwner is called.